Importing contractors from a Subiekt EPP file is fragile. When the last contractor line is a short record with fewer fields than usual, the import should still return every contractor. The short one should come back as read, with its missing fields (such as the code) empty, and the earlier ones should be kept. Lookup in "NipKod" mode should also find a contractor by code when its full name differs.

WczytajKontrahentow takes the contractor lines and builds KontrahentSub objects by field position. If a line has fewer fields than expected, some part of the parsing probably fails or gives up on the whole list. The most likely places are an index past the end of the split, or quote stripping on a truncated value; UsunCudzyslowy on a lone quote looks like a candidate and still needs a look. The wanted behaviour is tolerant: fields that are present are filled, missing ones stay null, and nothing already read is dropped. I would rather do that than reject the file, because real exports can end oddly and losing all contractors over one bad line is worse. The same path through FileHelper.GetKontrahenci should behave the same way. For matching, "NipKod" should still find a contractor when the code matches and the name does not.

The tests should pin down three things. With the last line replaced by 3,"KROTKI", the codes should come back as KOWAL, HURT, null, in that order. The existing mode assertions for NipNazwa, KodNip and NipKodNazwa should keep holding. A NipKod lookup with code ALFA and a different full name should return the same alfa instance.